Our signature writer cannot be used to produce signature files yet. It implements a generic record-visitor contract with placeholder argument types, placeholder begin and end tags, and entry fields named First, Second and Third. Nothing that builds a signature can hand it the hash algorithm, the rolling checksum and the per-block results. I want to build a signature from a stream, write it through this writer, and read it back with the chunked downloader's signature reader. The algorithms and every block (length, rolling checksum, hash) should come back intact. Corrupt or truncated files should still be rejected.

Right now RecordStreamWriter implements IRecordVisitor. It has a long run of near-identical methods. The Linked ones write RecordTags.Begin, then a flag byte of 1, a source Id, a target Id and RecordTags.End. The Unlinked ones are the same except the flag byte is 0. The Entry ones write entry.First, entry.Second and entry.Third with no framing. Their arguments are SourceRef, TargetRef and RecordEntry, and none of these describe a signature. The tags are not the header and marker signatures that ChunkedDownloader compares against. So a signature written here cannot pass the reader's checks, and a signature builder has no sensible entry point to call.

What's missing is a small contract with two calls. The first call carries the metadata: the hash algorithm, the rolling checksum and a file hash. The second is called once per block and carries a chunk. RecordStreamWriter should implement that contract. VisitLinked01 becomes WriteMetadata(IHashAlgorithm, IRollingChecksum, byte[]), and VisitEntry04 becomes WriteChunk(ChunkSignature). The tags become PatchSignatures.Header and PatchSignatures.Marker, so the writer and the reader share one source for those bytes. The entry fields become Length, RollingChecksum and Hash, in that order. The reader's layout comment describes a header signature, a format byte, two strings and a marker, followed by fixed-size records. Header, flag 1, the two Ids and Marker probably line up with that, but I still need to check this against the read path.

I could have collapsed all the duplicate Visit methods into the two new ones. I'm keeping the change narrow instead. Only the two methods the new contract needs get new names. The others keep their names but take the new types and write the same shape of bytes, so the file still compiles and nothing else that may refer to them breaks. Removing them is separate work, after I've checked who calls them.

The byte layout needs care, because the doc comment says BinaryWriter chooses its overload from the static type. Length is a short, so it takes two bytes. RollingChecksum is a uint, so it takes four. Hash is a byte[], which BinaryWriter writes raw with no length prefix. That means the reader must know the hash length from the algorithm, which is probably what RecordDataLength is for. StartOffset is deliberately not written, so the reader has to rebuild it from the lengths as it goes. The flag stays cast to byte, so it is still one byte. The byte[] argument of WriteMetadata is still not written, just as payload wasn't before. I'm leaving that as it is and noting it for the format discussion. Chunk writes stay unframed, so their order must match the reader exactly.

Other code has to change with this. ChunkedDownloader should take a progress reporter rather than PatchingContext, so a test can pass a null one. Its header and marker checks can use a plain byte-array equality check. Its collection should hold ChunkSignature records, and UpdateDefinition should expose both algorithms alongside the block list. A signature builder has to drive the two writer calls. The RecordStreamWriter constructor already takes a Stream and never flushes or disposes it, so the caller keeps ownership of the stream. That suits writing into a MemoryStream in tests.

Tests should round-trip 5000 bytes through the builder, writer and reader. They should check that the Ids are SHA1 and Adler32, that the hash record length is 20, that block lengths are 2048, 2048 and 904, and that start offsets are 0, 2048 and 4096. Each block's hash and rolling checksum should match values computed directly. Rolling one byte should give the same result as computing the checksum afresh. The chunk size should reject 127 and 31745 and accept 128 and 31744. Flipping the first header byte should produce the corrupt-signature message. Cutting five bytes off the end should report that a chunk has data missing.